The style colour accessors in the SDE bridge cast the generic style pointer to a brush or pen and keep the result in locals called `b1` and `p1`. In the getters these names sit right beside the output pointers `r`, `g` and `b`, so `b1` reads like a sibling of the blue channel and not like a brush. That makes the colour code hard to review. The locals should have names that say what they hold. Behaviour must not change at all: every getter and setter has to read and write exactly the same colour components as it does today.

Each colour getter and setter in this file takes an `ACStyle*` and checks `GisCoreNative.StyleGetType`. Types 2, 5, 11 and 12 are treated as brushes and type 1 as a pen. The code then reinterprets the pointer as `ACBrush*` or `ACPen*` and calls the matching native accessor: `BrushGetPenColor`, `BrushGetBGColor`, `BrushGetForeColor`, `PenGetColor`, and their setter counterparts. The getters mask out the low byte, then shift by 8 and by 16 to get the green and blue bytes, and write each one through `r`, `g` and `b` cast to `int*`. The setters pack the three bytes back into a `uint` with the same shifts.

The readability trouble comes from the typed pointers being named `b1` and `p1`. In a block that also writes through a parameter called `b`, a local called `b1` is easy to read as "another blue". Nothing in the name says it is the same style viewed as a brush. The other bridge files are getting the same treatment: locals such as `num`, `ptr2`, `value3` and `flag` are being renamed to `beta`, `layer`, `description` and `found`. So the goal here is naming consistency across the bridge, not a fix to any logic.

I will use `pBrush` and `pPen`. They keep the `p` prefix already used by `pStyle`, which shows the value is the same raw pointer under a narrower type, and they never clash with `r`, `g` or `b`. I considered a bigger cleanup. One option is to call `StyleGetType` once and store the result, since the brush check calls it up to four times. Another is to pull the repeated byte-extraction expressions into a helper. Both would change the order and number of native calls, or move code around, and that is a behavioural decision I don't want to mix into a rename. The casts, masks and the odd `(ushort)` truncation before the green shift all stay exactly as they are.

The renames go in the dual-type getter, the background and foreground getters, the dual-type setter, and the background and foreground setters. In the dual-type methods the brush and pen locals live in separate `if` blocks. Each name stays scoped to its own block, so `pBrush` and `pPen` cannot shadow each other or clash with `pStyle`. I also need to make sure no other method in the file already declares `pBrush` or `pPen` at a wider scope, because a name clash would fail to compile rather than silently change behaviour.

Edge cases are unchanged because control flow is unchanged. If the style type matches neither group, the dual-type getter still writes nothing to the outputs. The background and foreground methods still return early on whatever guard comes before the cast. A style type that matched both checks would still have the pen block run last and win, though the brush types and type 1 don't overlap. No other file depends on these locals, so nothing outside this file has to change.

Since this is a pure rename, the test worth keeping is a round trip. For a brush-type style and a pen-type style, set known red, green and blue values through each setter, then read them back through the matching getter and check that every component is preserved. A style type outside the listed values should leave the output integers untouched. These checks should pass both before and after the rename.